The profile-image action builds its picture address from three fields named s1, s2 and s3. The names say nothing about which part of the address each one holds. Give them descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

The action keeps three private strings: "https", "://graph.facebook.com/" and "/picture?type=large". It joins them with userID.Value placed between the second and third to form url. The summary comment already explains how the pieces fit together, but the names s1, s2 and s3 force a reader to look up each value. I'm renaming them scheme, graphHost and pictureQuery. These match what each fragment is, and they fit the same cleanup in the sibling actions, such as the filter strings in the invite-friend action and the corrected theHashTable field.

This is a pure rename. The values, the order of concatenation, the null check on userID.Value and the string.IsNullOrEmpty(url) check all stay as they are. The fields are private, so no external code or serialized data should depend on them, though I'll grep the project to be sure nothing else uses the old names. The one thing a test needs to pin down is that, for a given user ID, the built url is identical before and after the rename.